The Bluetooth connection state on the selected unit is tracked with bare numbers. 0 means disconnected and 1 means connected, and these values are written and compared in many places across the Bluetooth controller and at least one other controller. Nothing in the code says what the numbers mean apart from scattered comments, so it is easy to misread them or to type the wrong one. I want the connected and disconnected states referred to by clear shared names everywhere they are used. Behaviour must stay exactly the same.

Right now `ConeccionEstado` on `ModelData.EquipoSeleccionado.EstadoActual` is set and tested with integer literals. In the Bluetooth controller, the catch block after a failed operation sets it to 0, and so does the cleanup path that checks `EquipoSeleccionado` and `EstadoActual` for null. The else branch that clears `isSendClave` also sets it to 0. The reply handler sets it to 1 before switching on `e.Comando`. The connection check returns true only when `BluetoothController.Instance.Connection` is `ConnectionStatus.Connected` and the state equals 1. The reconnect logic after a timer reset takes the direct `Connect()` path only if `DeviceSelected` is non-null and the state is 1. `Connect()` itself only starts a new attempt when the state is not 1. Another controller has its own check, `ConeccionEstado == 1`, reached through null-conditional access. The meaning of 0 and 1 lives only in comments such as "Replies set state 1" and "Only ConeccionEstado 1 counts as connected".

The problem is readability and consistency, not a wrong result. The two important values are spread over several files with no single definition. If someone mistypes one, or a later change renumbers the states, every site has to be found by hand. I'll put named values in a shared constants class under the `ZaldaNex.com.constantes` namespace, one for connected and one for disconnected. Then I'll import that namespace in both controllers. It probably makes sense to check whether a `Constantes` class already exists there before adding the members. An enum would be tidier, but `ConeccionEstado` is stored as a number and likely serialized or bound elsewhere. Changing its type would reach far beyond this cleanup, so plain constants with the same underlying type keep every assignment and comparison source-compatible.

The values 2 and 3, used while a connection attempt is in progress and during the direct reconnect, stay literal for now. Their exact meaning is less settled in the comments. I'd rather name only the two states whose meaning is clear than guess at labels. They can be named in a follow-up once someone confirms what they represent.

For edge cases, the constants must have exactly the same values as before, 1 and 0, or the replies, the reconnect decision and the `Connect()` guard would all change behaviour. In the other controller the comparison goes through `?.`, so the left side is a nullable value. Comparing it with a constant still lifts the same way, and a missing device or state still yields false. Any other files that compare `ConeccionEstado` with 0 or 1, such as view models or UI converters, still need a look so they use the same names.

A test should pin down that the connection check is true only when the link reports Connected and a reply has set the connected state. It should be false when either condition is missing. It should also confirm that a handled exception leaves the state at disconnected, that `Connect()` does nothing when already connected, and that the other controller's check returns false for a null selected device.